In the method that reloads the recent-items group, the body of the try block sits at the same indentation as the try keyword, so it is hard to tell where the guarded code starts and ends. The file-writing method in the data-access code has the same problem in both its try and finally bodies. Please indent these blocks consistently so the structure reads at a glance. Behaviour must not change at all: the recent tiles must update exactly as they do now, and the serialized save must keep its backup-then-main order and its token release.

The recent reload sets isReloadingRecent to true and then enters a try block. Inside, it takes CurrentRecentGroup, awaits GetRecentItems, and walks the new list by index. Where a slot already exists, it replaces the tile with RemoveAt and Insert at the same index if the UniqueIdentifier differs or the new item is the "AddButton" tile. Otherwise it keeps the bound object and copies only Categories. Indexes past the old count are appended, and a trailing while loop trims tiles until the group's count is no greater than the new list's. A finally block follows, probably clearing the flag. The logic is fine. The trouble is that all of it sits flush with the try, so it looks like it runs outside the guarded region.

The fix is purely to reindent the try body one level. This includes the nested if/else chain and the trimming loop, so that each brace lines up with its owner. I could also take the chance to tidy the spacing in expressions like "var items=await" or "else if(", or to drop the redundant id check in the else-if branch. But mixing style or logic edits into a reindent would make the change harder to verify. I am keeping it to whitespace only, and the comments move with their code unchanged.

The serialization method in the DAO file has the same layout problem, in both its try and its finally. There, the list is serialized once into a MemoryStream and the backup file is written first when createBackup is set. The main file is then written, and finally feed.RedeemToken(token) releases the token. I will reindent both of its blocks the same way so the two files match. No statement, ordering or brace position changes in either place.

Since nothing is meant to behave differently, there is no new behaviour for a test to pin down. The check is that the two files read the same as before once whitespace is ignored, and that they still build. Any existing tests of the recent-tile refresh and of the backup write should pass unchanged. These include the leftover-tile trimming, the forced "AddButton" replacement and the token being released when a write throws.